Two test files each carry their own copy of "put the player at a maze cell" logic. One has Place and PlaceOnRow helpers; the other has PlaceAlicia and PlaceAliciaOnScriptRow. They do nearly the same thing in slightly different ways: one writes the whole position vector, and the other sets only X and Z and scans the row with a hand-written loop. Any test that wants to drop the player somewhere has to copy one of them. I want one shared way to place the player on a point or on a row of the generated map, available from the test harness, so every test positions the player the same way.

In this file, the private static Place takes the harness and an X and Z. It writes them into pyrPlayer1's pptPlayer.vecPosition and calls IdentifyCellPosition on the labyrinth, which refreshes lngLabPositionX/Y/Z. PlaceOnRow reads row lngRow of floor 0 from mapWorldMap. It walks forward while the cell's wltFloor is cstNone or cstBalk, then places the player at the centre of that cell, using 1300 units per cell. The other test file has PlaceAlicia, which builds a full Vector3 with Y set to dblPuppetHeight. It also has PlaceAliciaOnScriptRow, which converts a script row into a map row as lngLabMaxZ - 1 - 2 * startRow and uses FindIndex with the same floor condition. The logic is duplicated and has already drifted apart.

These helpers need nothing but the harness's Get, so they belong on GameHarness as public instance methods Place(x, z) and PlaceOnRow(row). That puts them next to Press, Run and Choose, and calls become h.PlaceOnRow(33) and h.Place(...). I considered a shared static helper class instead. Instance methods on the harness read better and match how the other test actions are already called.

For the Y coordinate, I am keeping this file's behaviour: set only X and Z and leave Y alone. PlaceAlicia forced Y to dblPuppetHeight. The level start probably already puts the player at puppet height, so leaving Y untouched should come to the same thing. I need to confirm that the end-cell and script-row tests in the other file still behave. I will use FindIndex in the shared row helper, since it says the intent more plainly than the manual while loop.

One edge case changes: a row with no floor cell at all. The old while loop would run off the end and throw. FindIndex returns -1, so the player would be placed at a negative X without any error. The rows the tests use (33, 27, 32, 12, and the script-row conversions) are probably all rows of the generated maze that have floor. I will still keep this in mind and consider asserting that the index is non-negative, so a bad row fails loudly rather than silently.

In this file, every PlaceOnRow(h, n) call becomes h.PlaceOnRow(n) and every Place(h, x, z) becomes h.Place(x, z): the gate and key steps, the wave bands, the boss band and the death-menu runs. The private copies go away. In the other file, PlaceAlicia goes away entirely. PlaceAliciaOnScriptRow becomes a one-line wrapper that keeps its row conversion and calls harness.PlaceOnRow. PlaceAliciaOnTheEndCell computes the end cell's centre from lngIndexX and lngIndexZ at 1300 units per cell and calls harness.Place.

The existing tests are the check. Placing on row 33 must still start wave "  1-01" and spawn enemies, and row 27 must give "  1-02". Row 12 must still bring the theatre phase with the cstZombie01C boss. Placing at the gate without a key must refuse, and at the key it must pick it up so lngKeyCount reaches 1. In the other file, the script-row and end-cell placements must still trigger what those tests expect. If any of them shift, the most likely cause is the Y handling, and I will look there first.